The skill-type switches in LevelUpItemValue wrap every case label in redundant parentheses, such as case (SkillType.MoveSpeed). Related files have the same kind of noise, for example global:: qualifiers and needless casts. This makes the code read oddly and look unlike the rest of the codebase. I want these switch labels written in the plain style used elsewhere, with no change in behaviour. LevelUpCost rows must stay white. MoveSpeed, WorkerAbility and WorkSpeed rows must still turn yellow, and unlisted types must stay white.

In LevelUpItemValue, three switch blocks branch on a skill type. At least two of them switch on administrator.AdministratorsTemp.SkillType. Each block has the same four cases. LevelUpCost does nothing. MoveSpeed, WorkerAbility and WorkSpeed set lblValue.color to Color.yellow. Every label is written as case (SkillType.X):. The parentheses are legal C# because a constant pattern can be parenthesized, but they add nothing. They also don't match the nearby code, which is being tidied the same way, for example AdministratorsDataItem dropping global::.

I am only taking the parentheses off the labels. Both forms compile to the same constant comparison, so the colouring stays the same. One option would be to merge the three yellow cases into one label group. Another would be to pull the repeated switch into a helper. Either would be a bigger, separate refactor, and it would move the explanatory comment about white and yellow rows away from its code. I want this change to be purely cosmetic and easy to review.

One thing still needs a check: SkillType must resolve to the enum unambiguously at this point, with no member or nested type of the same name, because the unqualified form depends on that. A test or manual check should pin down that each of the four listed types gives the expected colour in all three branches. It should also confirm that a type not in the switch leaves the label white.